The world ranking reward row can fail while building its range label. This happens when the next entry in the world rank reward list is null. A missing next entry should be handled like the end of the list, with 0 as the lower bound, so the row still displays.

In MBUIWorldRankingRewardInfo, the range label takes its lower bound from the next entry of MBRankRewardData.s_listWorldRankRewards. When index + 1 is past the end, the lower bound is 0. The current check only compares index + 1 against Count and then reads userPercentage from that entry. The comment says the entry must not be null. If the list does hold a null slot, reading userPercentage throws and the label never gets filled.

I'll add a null check on the next entry to the same condition, so a null falls through to 0, the same as running off the end. I'll also update the comment so it stops claiming non-null. The current entry at index is still read without a check. That is probably fine, because this row exists for it, but it could use a look. A test should cover three cases: a null next entry gives a 0 lower bound with no exception, a non-null next entry still gives its userPercentage, and the last index still gives 0.